The log console control in the Obteren UI still carries designer-default names for two of its child controls: the panel along the bottom holding the copy button, max-lines box and level filter is called panel1, and the caption next to the level combo box is called label1. These names say nothing about what the controls are, which makes the code harder to read and the controls harder to find when working on the layout. They should get descriptive names. The control's appearance, layout, anchoring and behaviour must stay exactly as they are now.

The LogConsoleControl declares a Panel field named panel1 and a Label field named label1 next to fields that already have meaningful names: copyButton, maxLinesTextBox, bufferLabel and levelComboBox. InitializeComponent creates panel1 and anchors it to the bottom, left and right at location (0, 241) with size 568 by 33. It puts label1, levelComboBox, copyButton, bufferLabel and maxLinesTextBox inside it. label1 shows the text "Level Filter:", is anchored bottom-right and sits at (166, 8). Nothing is broken. The only problem is that these two generic names stand out against the rest, and someone reading the layout code has to trace back what panel1 and label1 actually are.

I'll name them for what they do. The panel is the strip along the bottom, so I'll call it bottomPanel. The label is the caption for the level filter, so levelLabel fits and pairs naturally with levelComboBox. I thought about names like toolbarPanel or levelFilterLabel. bottomPanel matches how the panel is placed and anchored, and levelLabel follows the same short style as bufferLabel, so I'm keeping those two.

Because this is designer code, the rename has to reach every place the old names appear, not only the field declarations. That means the constructor calls, the SuspendLayout, ResumeLayout(false) and PerformLayout calls on the panel, each Controls.Add onto the panel, the panel's own addition to the control's Controls collection, and the "// panel1" and "// label1" section comments. The Name property strings also need to change to "bottomPanel" and "levelLabel". The designer uses those strings to match components when it reloads the form, and having a field name that differs from its Name would just cause new confusion. Every other property stays the same: anchors, locations, sizes, TabIndex values, AutoSize, the "Level Filter:" text and TextAlign. The order in which children are added also stays the same, because that order sets z-order and docking priority.

The one edge case I need to look at is whether anything outside InitializeComponent refers to panel1 or label1. That could be the non-designer part of this class, a .resx file keyed by component name, or a lookup by control name string such as Controls.Find("panel1"). Both fields are private, so no other class can reference them directly. A string lookup or resource key would not be caught by the compiler, though, so I'll search the project for the old names before I finish.

In the same pass I'm making small readability fixes in nearby UI code. The log appender's formated_message becomes formattedMessage. A reflection variable called field becomes property, because it holds the result of GetProperty. A temporary Bitmap that only gets assigned to item.Image is inlined. I'm also removing a pointless cast of LogManager.GetRepository() to Hierarchy whose only effect was to assign null to a local. None of these change behaviour.

There isn't much for a unit test to check here. The useful check is that the project builds and the designer still opens the control. After that, the control should show the bottom strip with the level label, combo box, copy button and max-lines box in the same places, and it should resize correctly when the control is stretched. If there is a UI test that finds children by name, it should look for "bottomPanel" and "levelLabel" and confirm that their bounds and anchors haven't moved.